The method that builds the fetch-proposal reply is hard to read. Its result object is a local variable with the same name as its own type, so every assignment looks like a static member access. The variables around the licence lookup call have opaque names such as Entityjsonvalue, Entityjsonresponse1, aliceencReq and objfetchpropresponse, which say nothing about what they hold. I want these locals renamed so each name describes its contents: the proposal reply, the partner SP code, the request and its JSON, and the lookup response. The serialized output and runtime behaviour must stay exactly the same.

Fetchproposalresponse(string res) creates a local called Fetchproposalresponse of type Fetchproposalresponse. It fills that object from Getentityres: ErrCode, ProposalNo, PolicyTerm, PremiumPaymentTerm, Frequency, the party fields, PAN_Required, Plan_name, CIFCode, BankAccountNo, BasicSumAssured and Totalpremiumamount. It then serializes the object with JavaScriptSerializer. Because the variable and the type share a name, a reader cannot tell at a glance whether Fetchproposalresponse.ProposalNo is an instance field or a static one. The method name is the same word again, which makes it worse. An existing comment already points this out.

The other problem is the "Partner SP Code" branch. There, Entityjsonvalue holds ba.value, aliceencReq is an anonymous object with a licenceNumber property, Entityjsonvalue2 is its JSON, and Entityjsonresponse1 is the ref target of apiRequest.callApipost. Later the "^200_" prefix is stripped from that response and it is deserialized into a licence object named objfetchpropresponse. None of these names says what the value is, and "aliceencReq" is unclear. I'll name them for their roles: the partner SP code, the licence request object, the licence request JSON, the licence response, and the deserialized licence reply. The reply object gets proposalResponse, a plain camelCase name that no longer collides with the type.

I could rename the type or the method instead, but that would spread beyond this file. The type is probably used by callers or serializers elsewhere, and the method name is likely part of a public surface. Renaming only the local removes the collision without touching anything outside the method. I'm also not changing any logic. The null-or-empty checks, the Regex.Replace on "^200_", and the order of assignments all stay as they are.

Every reference needs updating in the same step, or the code will not compile. That means every property assignment, the "EFT" assignment to PremiumPaymentTerm, and the final Serialize call. Since the old local and the type share a name, a missed reference would fail to compile or bind to the type instead. So I'll search for every remaining bare use of the old identifier inside the method. The two locals declared near the top, initialized with string.Empty, keep that initialization under their new names. The existing comments about PremiumPaymentTerm being overwritten and about the inner attribute scan stay where they are. The behaviour they describe is a separate question from naming and still needs a look on its own.

JSON output is the main edge case. JavaScriptSerializer serializes the object's properties, not the variable name, so the property names in the reply don't change. The anonymous request object keeps its property name licenceNumber, so the payload sent to LicenceLookupUrl is unchanged. The ref argument passed to callApipost must still be a string local initialized beforehand, and the renamed one is.

A test should pin the output to be byte-identical. It should feed a known res payload and stub the lookup call, or capture its request. Then it checks that the serialized string matches what the method produced before the rename, including CIFCode taken from the licence reply. It should also check that the request JSON still contains licenceNumber set to the Partner SP Code value. A compile check that no reference to the old local name remains would catch the most likely mistake.